Achievements never unlock during table play. Collecting coins, or winning prizes on the ocean table, does nothing toward the coin-score and prize achievements, so players who clearly reach those milestones get no credit. Those milestones should unlock the moment they are reached.

When a coin lands in the collect zone, eCollectZone bumps CoinScore and refreshes the HUD, but nothing compares the new score against the achievement steps. The prize path has the same gap. It calls cPrizeData.AddPrize and checks whether the set is now complete, but keeps no running count of ocean-table prizes and checks no achievement. I want to check right after each counter changes. For coins that means directly after UpdateCoinScore, using the coin and coin-throne checks. For prizes it only applies when tableId is 0, the ocean table. There I increment TotalPrizesOceanTable and then run the prize and prime-noble checks. Checking at the moment the counter changes means a step is hit exactly when it is crossed, with no need to poll.

Power-ups, level-ups and Facebook login need the same kind of check at their own trigger points. The check itself probably records the unlock locally and sends it later once the player is signed in. A test should start a table with CoinScore set to 249 and collect one coin. It should then assert that achievement 5 (the 250 step) is 1 and achievement 6 is still 0, so only the step actually crossed gets unlocked.